The input-handling code in the game's Update loop and the level-start and level-finish handling is hard to read. Each button check first stores its result in a temporary boolean, often with inverted meaning (set to false when the button fires, then tested with "not"), and the final-level and end-of-trial screens spell out "any of Start, A or Back just pressed" as three nested if/else blocks. This makes the logic easy to misread and risky to edit. I want these checks expressed directly and readably, with exactly the same in-game behaviour for every button and game state.

Right now Update checks Back, Start and Y against previousGamePadState to detect a fresh press, and gates each on state such as gameplaying, startedLevel, finishedLevel, paused and level.player.alive. Each result goes into a local flag1, flag2 or flag3. flag1 is true when its condition holds, but flag2 and flag3 are set to false when the condition holds and then tested with a negation. In the level-start handling, five release checks for Start, A, B, X and Y (each requiring startbuttondown) follow the same inverted pattern with flag1 through flag5, and each one clears startedLevel and startbuttondown and calls CountRestarts. In the finished-level handling, both the levelNum == 56 branch and the Guide.IsTrialMode branch build a flag through three nested if/else levels, testing the negated form of each edge condition.

Nothing here is functionally wrong. The problem is readability: a reader has to track which flags are inverted, and the nested negations in the finish branches hide the fact that they compute "Start, A or Back was just pressed". Any future edit, such as adding a button, is likely to get a polarity wrong.

My plan is to put each condition straight into its if and drop the temporaries. Where a flag is true exactly when the condition holds, the if keeps that condition as it is. Where a flag is set to false on the condition and then tested with "not", the two inversions cancel, so the if uses the original positive condition. For the nested blocks I work out the truth table. The flag is true when the first "not pressed or not previously released" test fails, meaning Start was just pressed. Otherwise it is true when A was just pressed, and otherwise when Back was just pressed. So the flag equals the OR of three "pressed now and released before" terms, and I write it as one three-line condition in both branches. In C#, && binds tighter than ||, so no extra parentheses are needed, although the grouping should still read clearly.

I could pull the repeated "pressed now, released before" test into a helper, or merge the five identical start-level blocks into one condition. That would be a bigger change to structure and evaluation order. In particular, merging the five blocks would not change how often CountRestarts is called, because the first block to fire clears startbuttondown, so the later checks on the same frame already fail. I keep them as separate ifs so each block runs exactly as it does today. For the same reason I leave the repeated GamePad.GetState calls alone rather than caching them.

The edge cases are the ones where order matters. In Update, the Back handler sets paused to false before the Start and Y checks run. Since those later checks still run in the same order and read the same fields, their results do not change. Short-circuit evaluation of the OR also matches the nested version, because the later buttons are only tested when the earlier ones fail. No other code should need to change, because the flags are all locals.

A test, or a manual run if there is no harness, should cover each case. Restart via Back during play. Pause and unpause via Start, but only while the player is alive. Quit via Y only while paused. Each of Start, A or Back advancing past level 56 and past the trial-limit screen. Releasing any of the five buttons after startbuttondown starting the level and counting a restart. Holding a button across frames must not retrigger any action.